The dialog behind the Info buttons of the panel and bar dialogs is titled "Stückliste" (parts list). It also shows only the library type and label of the object, so the user cannot see which article the object is. The dialog should carry an "Info" title and should show the object's order/article number next to its type and label, whenever the object has one.

Today DlgInit sets the title from the text key ATH_OBJ_LIB_PIECES_001 with "Stückliste" as the fallback. It opens the object through a DtaFilePointer, which is an XRECORD for a basis object and an ENAME for a drawing object. It passes the record straight to Ath.ObjLabel and then writes "type: label" into objLbl, or only the label when there is no library type. The order number lives in the same record, so the fix is to keep the DataItem from fp.get() in a local. I call Ath.ObjLabel on it and then Ath.objOrderGet on the same item before closing the pointer. That is better than opening the record a second time. I start the order as an empty string, so an unreadable record or a missing order just leaves the parentheses out. The title moves to ATH_DCL_ST3D_097 with the fallback "Info", which is probably the key the Info buttons already use, but I still need to check. The designer's default Text has to change to "Info" as well, and the class summary needs rewording.

A test should write LABEL and ORDER onto an ENAME and open the dialog with the library type "PANEL" and a help topic. It should then check that objLbl reads "PANEL: FL 1 (4711)" and that m_helpTopic keeps the caller's topic.